An Oracle connection read from a commands file with InstanceIdentifier set to "SID" and a SID value does not come out as a connection string that targets that SID. Such connections should connect to the SID given, so users who identify Oracle instances by SID, not by service name, can use commands files.

The only change is a new test in the tests class, so I am guarding the path from a commands-file OracleConnection to a DatabaseRow. I make a direct connection with Host, Port, User and a Password wrapped in XmlTextObject, set InstanceIdentifier to "SID" and SID to "ORCL", then call SetDataInDatabaseRow with a fresh row and null as the second argument. The test needs two things: the call returns true, and the resulting ConnectionString has CONNECT_DATA holding SID=ORCL. A service-name entry there would fail it. I have not yet checked how SetDataInDatabaseRow picks between SID and service name today, so I need to read that code before I trust the test.

I check the exact text "(CONNECT_DATA=(SID=ORCL))" and leave out the full descriptor. That keeps the test free of how host and port get written, which is a separate concern. The test needs no live database, unlike the metadata tests next to it, so I keep it a plain unit check and do not use the Connect helper.